Two plot behaviours need to be pinned down by tests. A report exports a plot's data as CSV, and another plot can import that file. On a machine whose culture uses a comma as the decimal separator, that round trip must still give back the same points for both scatter plots and time charts. Separately, sending a series a style that names only a marker, such as "A:D", should change that series' symbol to a diamond and leave its existing symbol size alone. Both need tests so that regressions show up.

The existing ExportedDataImportsBack theory plays DATA messages into a ccScatterPlotter or a ccChart. It sets the report format to FileNameTemplateProcessor.Csv and generates "Graph 1.csv". Then it reads that file into a fresh plot through the non-public GetSerializer with a "," delimiter. It compares the curve labels and the points of series A and B. All of this runs in whatever culture the test host has. On a typical machine that means a dot decimal separator, so the case I care about is never exercised. If the export formats numbers with the current culture, German settings would write "1,5" into a comma-delimited file. The import would then split the field or misparse it. The present test cannot catch that.

I'm adding a culture parameter to the theory. An empty string keeps the host culture, and "de-DE" switches to German. I switch CultureInfo.CurrentCulture only after Play has fed the messages in, and I keep the switch around the export, the import and the comparison. That way the source points are built the same way in every case, and the only variable is how the data is written and read back. I save the previous culture and restore it in a finally block. A failing assertion must not leave the thread in German for later tests that run on it. Wrapping the existing body in try/finally is simpler than adding a separate fixture or a culture attribute, and it keeps the round trip in one place.

The German scatter case needs a value that actually has a fractional part in a column where it matters. So I change the first X from 1 to 1.5, which gives series A a non-integer X next to the non-integer Y values already there. The time chart case already has "14:30:01.5", a fractional second, and fractional Y values like 2.5 and 0.125. I reuse its messages unchanged for de-DE. Whatever fixes the export and import so they agree regardless of culture lives outside this test file. I still need to check that both the CSV writer and the serializer's Read use an invariant format, including for timestamps.

The second need is marker-only styles. A DATA message whose series name carries a style suffix, here "A:D", should restyle the existing series. The worry is that a style naming only a marker could rebuild the symbol with a default size, or not apply the marker at all. The test should record the size after a plain first message, before any styling.

So MarkerOnlyStyleChangesTheSymbol shows a scatter plotter and plays "{XYPLOT|DATA|A|1|2}". It reads the size of series A's Symbol from the LineItem, then plays "{XYPLOT|DATA|A:D|3|4}". It asserts that the symbol type is now SymbolType.Diamond and that the size equals the recorded value. Comparing against the recorded size instead of a literal keeps the test independent of whatever default size the plot picks.

Edge cases worth keeping in mind: restoring the culture must happen even when reflection invocation throws. The new System.Globalization using is needed for CultureInfo. The existing host-culture cases must keep passing with an empty culture string, so nothing changes for hosts that already use a dot.